The event provider for DIDrawDocumentEvents calls a connection-release step from Dispose and the finalizer, but that step is not implemented. Disposing or finalizing the provider should unadvise all still-registered sink helpers and release the COM connection point, so no advise cookies or COM references leak.

Dispose already calls this.ReleaseConnection() and then System.GC.SuppressFinalize(this), so the cleanup path exists but has nothing behind it. Without that body, sinks that are still advised when the provider goes away are never unadvised, and m_ConnectionPoint keeps holding a COM reference. The release needs to do what the final remove_ handler probably does: unadvise each helper in m_aEventSinkHelpers using its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both fields to null.

I lock on this, matching what the add_/remove_ handlers probably do, so a dispose cannot race with subscribing or unsubscribing. When m_ConnectionPoint is null (nothing subscribed, or already released) it does nothing, and that also makes calling it twice harmless. I iterate by index over a count taken up front and do not remove entries one by one, because the whole list is dropped afterwards. A test should subscribe two handlers, dispose, and check that each cookie gets Unadvise, that the connection point is released, and that a second dispose does not fail.